The managed scanner wrapper lets callers read scan results through GetChannelsAfterScan and GetDeliverySystemInfoList, but it gives them no way to start a scan. They cannot create the engine's scanner environment with the exclusive, single-service and async modes they chose when constructing the wrapper. They also cannot ask the engine to scan one transponder described by a CTransponderInfo. Callers need both, so a scan can run from managed code and its results can then be read. They also need to be able to add one transponder's results to the results of earlier scans instead of replacing them.

The engine side already has Scanner_CreateEnvironment and Scanner_ScanTrasponder. Managed code cannot call them usefully because the interop structs are opaque. TTransponderInfo4 is an empty sequential struct with a size of 1319. TCreateScannerEnvironmentParams has only the nested buffer and channel types and no fields. So before writing any wrapper method, I give both structs real fields. The transponder struct becomes explicit-layout with the tuning fields at the offsets where InitTransponderInfo resets them: frequency at 269, symbol rate at 273, polarity at 277, modulation at 278, FEC at 282, roll-off at 1310 and pilot at 1314. The struct keeps its size of 1319. The environment params struct gets the three mode bytes, the buffer pointer and the buffer size.

The engine writes channels into a caller-supplied buffer. The wrapper already keeps m_pBuffer and m_BufferSize, so I allocate that buffer once, when the environment is created. I back it with a page-file mapping instead of a pinned managed array. That gives the engine a stable block of native memory that the garbage collector never moves. I size it as a 12-byte header, plus 4096 channel records of 1926 bytes (the TChannel size), plus 1024 delivery-system records of 800 bytes. The method reports success as a non-null environment pointer.

For a scan, I zero the transponder struct and call InitTransponderInfo so that every field I don't set gets the engine's defaults. Then I write the device ID through ToEngineFormat and copy the tuning values from CTransponderInfo, casting the enums to int and the polarity flag to a byte. The engine's return value goes into m_ResultChannelCount. It is the number of channels in the buffer, and a negative value means the scan failed. The append flag is passed to the engine unchanged.

Tests should check that both struct sizes and every field offset match what the engine expects, since a one-byte slip corrupts tuning silently. They should also check that a scan with append set keeps the earlier channels, and that a failed scan returns a negative count. Whether the channel readers rely on m_ResultChannelCount still needs a look.